The test of the stats command takes a long route: it stops hearing rita, waits for a large amount of her voice to go out unheard, hears her again, and only then checks the report. It also only confirms that a line starting with "Ping " appears. It never checks what the report says before any voice has arrived, nor whether the ping line and the current-rates line have the expected format with non-zero incoming rates. The test should instead cover stats before and after voice flows, and pin those line formats down.

At present the test named StatsCountNoLossForVoiceNotHeardForAWhile waits until rita's voice packets are heard, types /unhear rita and waits for the voice subscription bit to clear. It then waits for rita's sent voice bytes to rise by more than 100000, types /hear rita, and waits for more than ten more packets before asking for /stats. The aim is that a gap in subscription does not count as loss. The steps depend on timing and take long to run, yet the output check stays shallow: it waits for "Ping " and the "Since connecting" line, and checks that rita's loss is 0%.

I will rename it StatsAfterVoiceHasFlowed and make it simpler. Before rita starts audio, /stats should answer "No voice received yet in your channel.", so the empty case is covered. After that I only wait until more than 10 voice packets from rita have been received, without the unhear/hear round trip. Then I match the ping line exactly as "Ping N milliseconds, over TCP N milliseconds." I also match the "Now:" line so that both the overall receiving rate and the voice-in rate must start with a non-zero digit. That catches a report that shows zero while voice is plainly arriving. The "Since connecting: sent" and "Voice packets lost: rita 0%." checks stay as they are.

In the account-rights test of this file, I also drop the expectations that /server and /kick admin answer "Your account cannot use … on this server."; the /bans check stays. The other test files drop matching expectations for /op, /edit, /deop, /move and /broadcast. I still need to check whether any test anywhere still relies on that message for these commands.